Two editing paths misbehave. In the operand data editor, clearing the start number box and leaving it crashes instead of being treated like any other bad entry: an empty or non-numeric start or end number should count as out of range, bring up the usual message, and leave the box reset to the range start ("0" here). In the text manager, pasting several lines onto the last text row should put the overflow lines on a new row that takes the first free ID. Each fix needs a regression test.

In the operand data edit dialog, the range checks for txtStartNo and txtEndNo call int.Parse on the box text and compare the result with the lower and upper limits. This happens in two places: once against the last entries of lowerLimit and upperLimit, and once against the lower and upper values picked from the limit lists. When the user clears a box and leaves it, int.Parse gets an empty string and throws, so the dialog fails where it should report a bad value.

One option is to guard each call with an empty-string check. But that still throws on any other non-numeric text, and it would have to be repeated four times. I would rather add one small static helper that uses int.TryParse and returns true when parsing fails or the number falls below lower or above upper. That keeps the existing comparisons exactly (lower is inclusive, upper is inclusive) and folds "not a number" into "out of range". The existing flow then runs: startNoOutOfRange or endNoOutOfRange gets set, and the dialog shows its out-of-range message and resets the box. How the reset value is chosen needs a look. The test expects "0" for a data register entry whose backup spans 100 to 109, so the reset is probably to the operand type's lower limit, not the backup's own start.

The test for this has to drive the real leave handler, txtOperandNumber_Leave, on a cleared txtStartNo and read the box text afterwards. The handler raises a message box, so the callback has to close any forms other than the edit dialog on later invocations. It also has to clear isModified before closing, so that no save prompt blocks the run. The test should pin the value to "0".

The second test covers the text manager's paste path, CopyToCell. With a single row holding ID 2, pasting "X\nY" should write X to ID 2 and create a row for Y. After OK, TextList should hold Y under ID 1, the first free ID. The fix for that probably lives in the text manager dialog and still needs checking. The test reaches the grid and handlers through reflection and checks GetText after trimming trailing nulls.